The user service no longer builds against the reworked shared helper and logging code. The old automatic-authorisation singleton is gone, the set of auth status values has changed, and the HTTP verb and endpoint event type names are different. Constants and UtilsHelper are now meant to be used as static classes. Login, save and logout must keep working: an authorised user is persisted, a missing session triggers reauthorisation, and a rejected account is logged out. Timing events for POST calls should use the same response-time event that the other services now use. Callers also need a simple way to read the persisted logged-in user.

This service starts background authorisation after login through AutoAuthSingleton.Instance.Start(). It handles the user's AuthStatus with a switch over Valid, Unknown, Expired, InvalidPassword, AccountLocked, InvalidUser, Unmanaged and InvalidEndpoint. Its two POST helpers log an EndpointEventLoggingInfo with HttpVerbs.POST and EventTypes.End. It pulls in Constants and UtilsHelper with ordinary namespace usings. Those names now belong to the old shape of the shared code, and the sibling services are moving to `using static` for Constants and UtilsHelper, to Pascal-case verbs (Post, Get, Put, Delete), and to EventTypes.ResponseTime for elapsed-time logging. This file has to follow the same conventions.

For startup I swap the singleton call for AuthManager.Instance.Start(true) and drop the RalvaRio.Core.AutoAuth using. I'm inferring what the boolean means, so I should check AuthManager's signature before trusting the call. The import changes and the logging changes are mechanical. I keep them identical to the other services, so the log stream stays consistent and dashboards can key on one response-time event type no matter which service made the call.

The AuthStatus switch is where behaviour can quietly change. Valid and Unknown both led to saving the user. Now only Authorized saves, and the status that replaces Unknown, if any, needs a look. Any status the switch doesn't list does nothing, so a user in that state is neither saved nor logged out. Expired maps to NoSessionFound, which still calls ReauthorizeUserAsync. The rejection group becomes UserNotFound, UserLocked, UserInactive, DealershipDoesNotHaveProduct and RestrictedIP, and all of them still go to Logout(currentUser, false, true). InvalidPassword and InvalidEndpoint have no obvious counterpart. I need to confirm how the new enum reports those cases, so a bad password doesn't fall through silently. I'd rather list the new values explicitly than add a default branch, so that any new status is a deliberate choice.

I also add a small RetrieveUserAsync that just returns persistenceService.RetrieveLoggedInUser(). Callers then get the stored user through this service rather than reaching into persistence. Any code that still uses the old status names, the uppercase verbs or the AutoAuth namespace elsewhere probably needs the same update for the solution to compile.

Tests should cover each AuthStatus branch. Authorized should save either the current user or an empty User, depending on rememberPassword. NoSessionFound should reauthorise. Each of the five rejection statuses should log out. The POST helpers should log with HttpVerbs.Post and EventTypes.ResponseTime and carry an elapsed time. RetrieveUserAsync should return whatever persistence returns. A test that an authorised login kicks off AuthManager would also help, if it can be stubbed.